The About window still loads its markup through its own hand-written loader, while MainWindow already relies on the generated one. About, Help and the input dialog should all use the standard generated XAML initialization, so the dialogs follow one pattern and stay in sync with their markup.

Right now `AboutWindow` is a plain, non-partial class. It defines its own `InitializeComponent(bool loadXaml = true)`, which calls `AvaloniaXamlLoader.Load(this)` when the flag is set. `MainWindow` is already partial and uses named controls such as `CategoryTreeControl` as fields, which points to the Avalonia XAML source generator being in use. The dialogs skip that path. Marking the class partial so the generator can supply `InitializeComponent` means I must also delete the hand-written method. Otherwise the two definitions collide, probably with the same optional-parameter shape. Keeping a custom `loadXaml` switch buys nothing, since nothing should need to build this window without its markup.

The constructor's existing `InitializeComponent()` call should keep resolving, now to the generated member. `HelpWindow` and `InputDialog` need the same treatment. The new `ConfirmationDialog` is written partial from the start. I still need to check that each `.axaml` file's `x:Class` matches the namespace and class name, or nothing gets generated. A test should open the About window and confirm its content renders and that `CloseAction` still closes it.